In the deployment controller, the completion handlers for deployment and activation both keep the counter they get back in a variable called remainingDeactivations. That name is misleading: it suggests deactivation logic where none exists, which makes the flow harder to follow and review. Each handler should use a name that matches what it counts, with no change in behaviour.

OnDeploymentDone calls deploymentState.NotifyDeploymentCompleted and starts activation once the returned count hits zero. OnActivationDone calls NotifyActivationCompleted and ends the deployment once its count hits zero. In both handlers the local is named remainingDeactivations. This probably came from copying a deactivation handler somewhere else in the controller, but that still needs a look. Either way, the name misstates what the number means. Someone reading OnDeploymentDone could think it waits on deactivations before StartActivation, which is wrong.

I'll rename the variables to remainingDeployments and remainingActivations so each matches the Notify call it comes from. I'm not renaming the methods or touching the IDeploymentState interface, because they already say what they do. Both locals are used only inside their own method, so nothing else has to change. Logic, zero checks and call order all stay the same. No new test is needed. The existing tests that check activation starts after the last deployment and the deployment ends after the last activation should still pass unchanged.